Passwords held in a SecureString can only be read today by handing the clear text to an action that returns nothing. Getting a value back out, such as a parsed or encoded result, means clumsy outer variables. Building a SecureString from text also reads awkwardly at call sites. Callers want to compute a result from the clear text while still having it overwritten afterwards. They also want to turn a string into a SecureString with natural call syntax.

Right now the helper class offers Use(SecureString, Action<string>), which forwards to SecureStringExtensions.Use and substitutes an empty SecureString for null. It also offers a variant that does not overwrite the clear text. The static SecureString(string, bool) builder forwards too, with null text becoming empty. Neither lets a callback hand back a value, and the builder must be called as a plain static. New code that reads and writes password tags probably wants to compute something from the clear text and return it. I am adding a generic Use<T> taking a Func<string, T>. It builds on the existing Use, so the null handling and the overwrite afterwards stay in one place, and it does not call the library a second way. The result is captured in a local that starts at default(T), and that local is returned.

I am also making SecureString an extension on string, so callers can write text.SecureString(overwrite). Because the parameter is a string, the extension applies to every string in scope, and that needs a look at the call sites. Tests should check three things: Use<T> returns the func's result, the clear text is overwritten after the call, and a null SecureString yields the func applied to an empty string.